The ProcesState values that callers pass to Update_process_dialog have become inconsistent: DialogClose, Complete and FINISH all mean that a process dialog is finished or closing. The naming is being cleaned up across the GUI, and the robot settings view model still passes the old DialogClose value. It needs to use the new naming so it builds and behaves as before.

In this view model, three paths call Update_process_dialog with ProcesState.DialogClose just before closing the message dialog. They are Handle_load_settings_result_event, the save path that runs once Save_settings_process_enable is true, and the save-settings command after Open_message_dialog returns. In the same cleanup the enum is being simplified. Other view models now pass Done where they passed Complete or FINISH, and DialogsUserButton.Erase_OK is replaced by Yes. Probably DialogClose is renamed to Close, so these three calls have to change or the project will not compile.

I map DialogClose to Close rather than Done. These sites close the dialog ahead of a result dialog that reports success or failure. They do not mark the process complete, so "close" keeps the meaning the old name had. Each call keeps its order; in the save path Save_settings_process_enable is cleared before the first await, then the update, the close, and the 500 ms delay. I still need to check how the dialog view model handles Close compared with Done, and whether any remaining references to DialogClose exist elsewhere. A test should check that loading or saving settings still shuts the process dialog before the result dialog opens.